Editing a route's driver leaves database connections open: every Rutero object opens its own private connection that is never closed, and its data reader is left open after loading a record. Connections should not pile up on the server while the screens are used.

Right now the Rutero constructor builds a new PgSqlConnection from the caller's connection string, copies the password across separately, and opens it. Nothing ever closes it, so each Rutero instance leaves one server connection behind. It also means the object can't even be constructed without a reachable database. Ruta's first constructor takes the caller's open connection as it is, so I'll do the same: keep a reference to pscConnection and open nothing new. That is simpler than tracking ownership and closing the connection in every method. The load method reads the row into the fields but never closes Registro. On a shared connection a reader left open can block the next command, so I'll close it right after the read loop.

The sibling classes need the same care. Their readers should be closed, Ruta's string overload should close its own connection after each query, and Recordatorio's stop should close its polling connection. A test should clear the pools, count the rows in pg_stat_activity before and after the edit-route and edit-driver dialogs, and check the count is unchanged.